Crediting a card payment through the CyberSource gateway doesn't refund anything today. It is sent as an authorization reversal, which can only release an uncaptured hold. Credits should refund money that has already been captured, so merchants can return funds after settlement.

Right now the gateway's Credit branch calls AuthorizationReversal on the credit card service. That matches the existing test, which authorizes a second, separate card payment and credits it without capturing it. The test then checks for an AuthorizationReversalReply. This is a void of an open authorization, not a refund. A real refund in CyberSource is a ccCredit against the capture or sale request ID, and its reply arrives in ccCreditReply.

I'll add a Credit operation on the service interface and implementation. It takes any IPayment and no configuration, like capture and reversal do. It also needs a request builder and a reply mapper that copies ccCreditReply onto a response type built on BaseResponse. The gateway then routes Credit there.

The test should change to match. It authorizes one payment, captures it, then credits that same captured payment. It asserts the credit is accepted and that the message deserializes with a non-null CreditReply. That pins down that the refund follows the capture and does not stand in for a reversal.